The SMS sender class has the Infobip gateway address built into its request URL. Changing the gateway host, for example to another endpoint or a test server, means rebuilding the application. The base address should be read from the application's configuration, the same way the database connection string already is.

Today the send routine in Cls_Send_2SMS builds its request on a fixed Infobip base URL. It appends the path plus user, password, sender, SMSText and GSM, each passed through EncodeQueryValue, then calls Net.WebRequest.Create and GetResponse. The connection string already comes from AppSettings. Only the gateway host is frozen in code, so pointing at another server means a rebuild. The Arabic sender, the Broadnet class and the REST button in the form have the same problem. I am moving all of them to config in the same pass, under two keys: "SMS Gateway Infobip" and "SMS Gateway International".

I am keeping the path and query building as they are and only swapping the base for AppSettings.Get("SMS Gateway Infobip"). That means the configured value must hold the scheme and host without a trailing slash. If the key is missing, Get returns Nothing and the URL starts with the bare path. WebRequest.Create would then fail, so the key has to be added to app.config, and I should check that deployed configs get it too. A test should pin down that the request URL begins with the configured value, followed by "/api/v3/sendsms/plain?user=" and the encoded parameters in the same order.